The confirm-post dialog throws a null reference when it is opened, or when its request timer ticks, for a player whose user data has no guild data yet. The dialog should open and count down normally in that case, treating the stored last-request value as zero, and not crash.

Two places in DLGConfirmPost compute seconds since the last troop request. One is the setup code before DoRequestTimer is called, and the other is inside DoRequestTimer itself. Both read DataMaster.instance.userData.guildData.lastrequestval directly and add the time elapsed since userData.time. When guildData is null, that dereference fails. Right after that computation, the timer code already checks guildData for null before it looks at sendChars, so the code clearly expects guildData to be missing sometimes. Only the lastrequestval read was left unguarded.

I'll guard the read inline in both places and use 0 when guildData is null, so the elapsed-time term still applies. I could return early when guildData is null, but that would skip the button's lock and unlock logic and the countdown text. Defaulting to 0 keeps the rest of the flow unchanged. A test should open the dialog and run DoRequestTimer with guildData set to null and expect no exception. It should also check that, with guildData present, the count still adds lastrequestval.